The static field holding the currently loaded room on SL_Control is misspelled as RoomAtribute, and IndoorCreator's transfer list is misspelled as SurivorList_Transfer. These typos keep spreading to every caller and make the code harder to search and read. Both should be spelled correctly everywhere they are used.

SL_Control keeps the loaded room in the public static RoomAtribute. LoadRoomInfo sets it only when a room exists under the given id and otherwise returns false, leaving it as it was. The doc comment for LoadRoomInfo repeats the typo. SL_Group reads PropList, ZombieGroup and SurviorList from it, and IndoorCreator reads RoomIndex from it when IsLoad is set. IndoorCreator also exposes SurivorList_Transfer, which its Update loop drains and its comments describe. I am renaming the fields to RoomAttribute and SurvivorList_Transfer and updating the comment so it matches.

Since these are public statics, I could keep the old names as forwarding properties, but that would leave the typo alive. A straight rename is cleaner, and the compiler catches any reference I miss. Other scripts that fill SurivorList_Transfer probably exist, so the change also covers files not listed here. I need to search the whole project, including any inspector or reflection use, and confirm it builds. SurviorList on the save data is misspelled too, but it probably belongs to the serialized format, so I am leaving it as it is. Behaviour should not change. A load-then-enter-room check should still pick the saved RoomIndex.